Renaming a role checks the new name only against the player's own roles. A name already held by another role on the server, one that shows up in rankings, arena or chat, can still be taken. Such a rename should be refused with the same "name already in use" message, so that names stay unique across the server.

The rename test in ProfileTests already confirms that a taken name brings up "该名字已被使用" in a UILogPanel. It dismisses the panel with OKBtn and checks that the role is still named "Hero One". That check only covers the player's own names. The uniqueness check probably looks only at the account's own roles, so a name belonging to one of the server's other roles passes. I need to find where the rename request is checked and also compare the name against the other roles the game keeps, which Others.Of(game) seems to expose.

In the test, I first wait until the previous UILogPanel is gone, so the next Contains check cannot match the old message. Then I type Others.Of(city.Boot.Game).First().Info.name, click btnRenameOK, and expect the same message. The existing Assert.Equal on "Hero One" then also proves that neither refused rename changed the name. Whether the comparison should be case-sensitive still needs a look. The test should pin down the refusal and the unchanged name.